When a row is selected in the grid editor and one of the later reads fails (for example, an empty customer lookup or a blank quantity box), the row's adjusted amount silently stays at zero. That zero then flows onward. The selected row's adjusted amount should be captured reliably whatever happens with the other fields.

The selection handler fills its fields in one try block, in order: item code, line key, quantity, customer, unit, the quantity editor value, and the adjusted amount last. Any exception jumps to the catch, and the fields after the failure keep their defaults. Because adjustedAmount sits at the very end, it is lost whenever anything before it throws, such as customerLookUp.EditValue being null. Convert.ToDouble also throws on a DBNull cell, so an empty adjusted-amount cell aborts the read too.

I'll read adjustedAmount right after the item code and convert it through ValueConverter.wmi, which probably tolerates null or empty cell values. Its exact handling still needs a look. I could wrap each read in its own try instead, but moving this one read is the smaller change and keeps the existing catch behaviour. AllocationForm (xAdjusted) and JournalEntryForm (price) have the same pattern, so they get the same fix. A test should select a row while the customer lookup is empty and check that adjustedAmount still holds the row's value. It should also check that a null adjusted-amount cell does not stop item code and line key from being filled.